The articles-with-images report produces no useful output. It should list the articles whose line, subline, article and search codes fall within the from/to ranges the user gives in the report's parameters, where "*" or a blank leaves that end of a range open, ordered by search code. Each article should show its picture, taken from the file named after its search code (any extension) in the folder set by the Path_Imagenes parameter. Articles without a picture file should still be listed, with the image left empty, so the catalogue can be printed with pictures.

Today the report class only registers its tables, sp_Registro_Sel;1 and InvArticulos. Nothing fills them with the chosen articles or supplies picture bytes. The pictures live as loose files in a folder, one per article, named by codbus, so Crystal cannot fetch them by itself. Restricting the rows with a record selection formula would therefore not be enough. The data has to be built in code and handed over with SetDataSource. I plan to override Refresh so this happens every time the report is refreshed.

First I read each of the eight range parameters, @codfami/@codfamf through @codbusi/@codbusf, with a small helper. The helper returns the first current value trimmed, or "" when the parameter has none. Any value of "*" or "" is skipped. Each remaining value adds a ">=" or "<=" condition on its column and is passed as a real parameter to FrmMaestroBase.Tabla, so the value never becomes part of the SQL text. I then add an "imagen" column of type Byte() and resolve the folder through RutaLocal. If that path is empty or the folder does not exist, every image stays empty instead of raising an error. For each row I match the trimmed codbus against the file names without their extensions, ignoring case, and read the bytes of the first match.

The file uses Directory, Path and File, so I still need to check that System.IO is imported there. It also needs LINQ for FirstOrDefault. The report definition presumably has to expect the imagen column and the listed fields, and that needs a look. A test should cover these cases:
- a "*" or blank end leaves its range open, and a bounded end filters inclusively
- the rows come back in codbus order
- a file such as ABC.JPG matches the search code "abc "
- an article with no file keeps a null image
- a missing folder still yields all the rows